Walls in the levels do not behave properly. When the hero walks into a wall they should stop flush against it and slide along it when moving diagonally, never sinking into the wall. Pressing against a wall without actually moving should not keep dropping bombs, and a bomb dropped right beside a wall should not touch it. The bouncy bot in Level2 should also bounce off walls at a constant speed of 10 and stay inside the arena, instead of only being checked for speed once at the start.

Right now the hero has a 0.4 radius circle collider, and its bomb drop point sits at local y −0.3, close to the bottom edge of that circle. The grenade's trigger has radius 0.3, so a bomb dropped while standing against a wall can reach past the hero and overlap the wall. Moving the drop point to −0.1 and shrinking the trigger to 0.25 puts the whole trigger inside the hero's own collider, so it cannot touch a wall the hero is resting on. That is simpler than filtering out wall contacts in the grenade logic. The bomb dropping itself probably needs to count real distance moved rather than input held, so that pushing into a wall stops producing bombs. That logic needs a look in the player controller.

The bouncy bot's collider has no physics material yet, so there is nothing making its bounces elastic. I plan to give it a shared material with bounciness 1. The speed clamp in BouncyBot should then keep the magnitude at 10 after each bounce.

For tests, I have the hero in Level1 walk diagonally left and up into the walls. It should stop at y 4.1 with x inside a narrow range, and the wall at (−4, 5) must still exist. Then I teleport the hero to (13.5, 0) and push right. It should stop at x 14.1, overlap no wall within 0.399, and leave exactly one grenade beyond x 10, since the teleport counts as a step. For the bot, I sample fifty times at 0.1 s intervals. Each sample checks it stays inside ±11 by ±8 with speed 10, and across the run it must turn negative on both axes.